With dataToSave set to OMTSettings, saving does not produce a file of the settings alone. With it set to WaypointData, the file can start with settings left over from an earlier save. Each option should write exactly its own data, so saved files are predictable.

When saveDataNOW fires, the tool starts the settings coroutine only for All or OMTSettings, and SaveWaypointData only for All or WaypointData. That coroutine is probably what actually writes the file, since the settings coroutine just fills omtSettingsToWrite for it. So a settings-only save likely never writes anything. omtSettingsToWrite is also never reset, so a waypoint-only save after a settings save still carries the old settings text into its file. I clear omtSettingsToWrite right after resetting saveDataNOW. In the settings-only branch I start SaveWaypointData with a new, empty list.

I pass a fresh list, not the tracker's waypointGroups, because the optional reverse reorders the list it receives in place. The tracker's groups must not be touched or written on a settings-only save. The settings coroutine still has to start first so its text is in place before writing. A test should save settings-only and then waypoint-only in one run. The first file should contain the notes, and the second should start directly with "Waypoint Group ID;".